Finding out which degree range an ignition curve type allows at a given X value currently needs a curve instance. The view model that sets the minimum and maximum on a degrees entry builds a throwaway empty curve just to ask for those limits. We want to be able to query the allowed range from just the curve type and X value, so callers don't build dummy curves.

Right now GetMinDegrees and GetMaxDegrees are instance methods on IgnitionCurve. The only instance state they read is this.Type. Advance curves get the fixed MinRPMDegrees and MaxRPMDegrees limits. Any other type gets vacuum limits, and those depend on whether xValue is above 100. Because the methods are tied to an instance, UpdateMinMax in the view model creates new IgnitionCurve(curveType, 1) purely to ask for the limits. That is wasteful, and it hides the fact that the limits depend only on the type and X. I also want to check that the vacuum max branch still picks its limits the same way, since I'm not touching that part.

I'll make both methods static and have them take the IgnitionCurveType as a parameter. I prefer this to keeping the instance methods as wrappers, because then there is only one way to ask. The behaviour stays the same: Advance still returns the RPM constants, and the xValue > 100 check is left alone. Every caller has to change. Validate in this class passes this.Type, both in the range check and in the error message. The clamping code in the other model file passes curve.Type. UpdateMinMax calls the static methods directly and no longer builds a temporary curve. A test should pin down the min and max for Advance, and for a vacuum type at X values of 100 and 101, to lock in the boundary.